The step engine classes in the grid generation code are hard to read. DoStepImpl in StepEngineGeneration and StepEngineStart stores its result in a temporary variable only to return it on the next line. Several methods keep the grid's item array in a local named results1, which wrongly suggests it holds results. We want these methods to read clearly and name things for what they are, with grid generation, stabilisation and the collection of invalid items behaving exactly as they do now.

Right now StepEngineGeneration.DoStepImpl puts the output of GenerateItems into listInvalidItems and returns it at once. StepEngineStart.DoStepImpl does the same with the Grid from GenerateStableGrid(engine.temporaryGrid). Both GetAllInvalidateItem methods, and GenerateStableGrid, copy grid.GetData() into a local called results1. In GetAllInvalidateItem this sits beside a real result list, so readers can mix up the two. results1 is the grid's item array, indexed by row and column.

I'll make each DoStepImpl return the call's value directly. I'll rename results1 to data, the same name HandlerController.ResetSpritesGrid already uses for grid.GetData(), so the naming matches across the codebase. I could rename the result lists too, but results and result already say what they hold. The real confusion is the array, so I'll leave the lists alone. I'll also keep the Italian comments, since translating them is a separate task.

Behaviour must not change. The loops still run from 0 to GetRowCount() and from 0 to GetColumnCount(). The IsValid check and the type assignment from generationEngine.GetRandomType() stay as they are. The renames are local, so no callers change. The only risk is a missed occurrence, which the compiler would catch as an undefined symbol. These are private locals in private, protected or public methods, so nothing outside depends on them. The existing tests should be enough: GenerateStableGrid still returns a grid, GetAllInvalidateItem still returns exactly the items whose IsValid() is false, and DoStepImpl still returns what GenerateItems or GenerateStableGrid produce.